Callers can't walk an inventory's items directly. They have to reach into the item list, and that breaks if items are moved out during the loop. Please make an inventory enumerable over its items in a foreach, so that UI and game code can transfer or remove items while iterating.

Today BaseInventory exposes its items only through ItemList and helpers such as Contains. A caller that wants to loop over the items has to touch that list directly. If the loop body moves an item out, for example into another container through IItemContainer, the underlying List changes mid-enumeration and throws. I want the inventory itself to implement IEnumerable<Item> so code like a UI populator filling rows can just foreach it.

The simplest way to make removal during the walk safe is to enumerate a copy. GetEnumerator returns the enumerator of a new List<Item> built from ItemList, plus the non-generic IEnumerable version that forwards to it, which needs System.Collections. A yield-based iterator over ItemList would avoid the allocation but would still break when the list is mutated. The cost is one list copy per enumeration, which seems fine for inventories.

A test should pin that every item is visited, and that removing each item inside the loop neither throws nor skips any.